When the DLC cache store is constructed with a root path that ends in a directory separator, committing a staging file placed directly in that root is rejected as having escaped the root. A trailing separator should not matter, because callers build root paths either way.

Commit in the cache store checks that the staging file's directory, taken as Path.GetDirectoryName of its full path, equals Root using an ordinal ignore-case comparison. GetDirectoryName returns no trailing separator unless the directory is a volume root, so if Root was given as "…\cache\", the strings differ and a file that really sits in the root throws "Cache staging path escaped root." I want both sides normalized before comparing. I'll trim both the primary and alternate separators from each, and treat a null directory name as empty. This is a small fix at the comparison itself. Normalizing Root once in the constructor might ripple into BundlePath and other joins, which I would need to check first. The same check exists in two copies of the store, so both need the identical fix.

The test should build a root with a trailing separator and write a staging file inside it. Committing a 32-character key must not throw, and TryResolve must then find the key. That shows the commit actually went through.